The save-group names for xDataPrefs ("UserDocument", "Missions", "FacebookMissions") are typed out as string literals at each call site in the stamina and mission code. A typo in any one of them would quietly read or write a different storage bucket and lose player progress. Every call should refer to one shared definition of each group name, with the stored data staying exactly where it is today.

StaminaManager saves and loads its two persisted values, "Stamina" and "StaminaStartRecoveryTime", under the literal group "UserDocument". It writes them in the Stamina and StaminaStartingRecoveryTime setters and reads them back on load, defaulting to MAX_STAMINA and 0L. MissionModel does the same with "Missions", and MissionManager with "FacebookMissions". Nothing checks that the writer and the reader spell a group the same way. A mismatch would not fail loudly. It would only make stamina reset to full or missions lose their progress. I plan to put the group names in GlobalKeys as shared constants and have every call refer to them. I considered a wrapper method per group, but that would change the xDataPrefs call surface for no real gain, so I'm leaving it alone.

Each constant must hold exactly the string it replaces, so saves already on disk still resolve. The per-entry keys ("Stamina", Key+"Current", and so on) keep their existing form; only the group argument changes. I also need to search the rest of the project for any remaining literal "UserDocument", "Missions" or "FacebookMissions" passed to xDataPrefs and switch those over too. A test should assert that each GlobalKeys value equals its old literal. It should also confirm that a stamina value saved under the old string loads back unchanged.